When logging is restored at startup (the saved settings have logging enabled), the CSV log's header and rows can disagree with the configured outputs. This happens because output columns are included depending on whether the outputs grid happens to be visible at that moment. The log should include output columns whenever control is enabled, so that every line matches the header.

Right now both the header builder and the per-reading line builder decide whether to add output columns by checking dgOutputs.Visible. That is UI state rather than configuration. When the log starts at form startup because db.LogEnabled was saved, the grid's visibility may not be settled yet. It may also change later. The header and the data lines can then be written under different conditions, and column counts drift. I'll base both on db.ControlEnabled, which is the setting that probably drives the grid's visibility in the first place. I'd rather not try to force visibility earlier, because a cosmetic property shouldn't govern file format.

In the header loop I move the condition after the bounds check. That's harmless, since both are side-effect free. The test should change from clicking chkStartLog to saving LogEnabled = true before Start. It should assert that the checkbox shows "Stop Log", and then check that header and data line have equal field counts.